Older settings files store the Aided element as the word "true" or "false". At present a stored "true" loads as an unaided condition, so the aided state is silently lost. "true" should load as an aided (HearingAid) condition and "false" as Unaided, with case ignored.

When this setup's loader reads Aided, it lowercases the text and compares it with "false" and "true". Anything else goes to a case-sensitive Enum.Parse against ThCondition. The bug is that both boolean branches assign ThCondition.Unaided. So an older config that says true, in any casing, comes back unaided. The fix is to have the true branch assign ThCondition.HearingAid. The false branch stays Unaided, and named values still go through Enum.Parse. The comment gets updated to say what each word means.

The same copy-pasted mistake shows up in the other setup loaders. One of them maps false to ThCondition.None rather than Unaided, and I keep that as it is. Only true changes, to HearingAid, in each. A test should load saved XML whose Aided has been rewritten to "true", "True" and "false". It should assert HearingAid for the true forms and Unaided for false. It should start the false case from a HearingAid value so the overwrite is actually checked.